The codebase has two names for the same helper class: `valleBex` is an empty subclass of `ggBasic` that exists only as an alias, and its doc comment says so. Code across the IFC import and structural property parts still calls `printMessage` and `NumberInfo` through `valleBex`, so readers meet two names for one thing and may wonder which is authoritative. We want the alias gone and every caller, including the unsupported-item messages in `IfcGeometricSet`, to use `ggBasic` directly, with identical runtime behaviour.

In both Rhino-adding loops of `IfcGeometricSet`, any item that is neither an `IfcCurve` nor an `IfcSurface` falls through to `DALSALIO.valleBex.printMessage`. The message is built from resource strings 15137 and 6385 plus the item's and the set's `ToString()`. `valleBex` is declared as `internal class valleBex : ggBasic { }`, so the static `printMessage` it exposes is simply `ggBasic`'s. The call works, but it goes through a redundant type whose only reason to exist is the alias.

I'm removing the alias class outright rather than keeping it marked obsolete. It is `internal`, so no external assembly can depend on it, and every reference lives inside this project. That means every use has to be switched in the same step or the build breaks. That includes the two `printMessage` calls here and the ones in `IfcHalfSpaceSolid`, `IfcGeometricCurveSet` and the baking code, plus the `NumberInfo` uses in the profile parsers, `IfcEllipse`, the rational B-spline weight parsing and the section label formatting. I'll search the whole project for `valleBex`, including any `using` aliases or `nameof` mentions, because files I don't touch here probably still contain some. The message text, the format provider and the `continue` flow in the loops stay exactly as they are.

Since this is a pure rename, the compiler is the main check: once the class is deleted, any missed reference fails to build. A useful regression test imports a geometric set that holds a non-curve, non-surface item and confirms the same message is still printed and the grouping still happens. A parsing test on a profile with decimal values should confirm `ggBasic.NumberInfo` parses numbers the same way as before.